When the active company uses an accounting workbook model (the commercial or corporate accounting system), the add-in never signs in to the accounting SDK at startup. The dialogs and SDK-backed providers that read the company through the SDK therefore have no shared session to use. Each company line in AddOpenCompanies.txt should be able to carry an SDK user, and optionally a password, after its existing fields. At startup, the add-in should sign in once as that user for the active company so that every accounting feature uses the same session. Lines without these fields, and companies on other systems, should behave as they do today.

Today ThisAddIn_Startup streams the filtered, split lines of AddOpenCompanies.txt straight into the foreach. Each line becomes a CompanyInitiator from fields 0 to 4, and the raw split arrays are then gone. After the active company is picked, its systems are added to AddOpenCompaniesManager.Systems and tags may be initialised, but nothing signs in to the SDK. I need the raw fields of the active company's line to read the new user and password columns. So I will materialise the split lines into a list first and then iterate that same list. This is simpler than widening CompanyInitiator just to carry two login strings that only startup needs.

To find the right line I will index the list with CompanyActiveIndex - 1. Companies are built one per filtered line in order, so this should line up, but it assumes CompanyActiveIndex is 1-based and counts positions in that order. I still need to check how the manager sets it. The login has to come after Systems is filled, because I gate it on IsSystemOf for SistemaContableComercial or SistemaContableCorporativo. Field 5 is the user and is required for any login (Length > 5). Field 6 is the password and is optional, falling back to an empty string. The session from ContpaqLegacySessionProvider().DoLogin(...).LegacySession is stored in AddOpenCompaniesManager.AddInSession. I still need to confirm that the dialogs and SDK providers read it from there.

Tests should cover four cases. A line with a user on an accounting system sets AddInSession. A five-field line, or a non-accounting system, leaves it untouched. A missing password logs in with an empty string. When the active company is not the first line, the user comes from the active company's own line.